In the API classes that build the terminal's data files, the local that holds each fetched collection is named `list`. That name says nothing about what the collection holds. In the set-meal code it also sits next to `PackageDetailsList` and a `foreach` over the same collection, which makes the three blocks harder to follow. The locals should be named for their contents, such as package details, tables, reasons or users. Behaviour and file output must stay exactly as they are. The point is only to make these classes easier to read and review.

In this file there are three places that build a `bizContent` with `pdid = package.dishesid` and `menuid = Common.CURRENT_MENU_ID`. Each one calls `this.get(bizContent, out var msg, out var code)` and stores the result in a local named `list`. The first block skips the package when any item has `pdtype == 2`. Otherwise it assigns the remaining items to `package_info.PackageDetailsList`. The second block walks the items and tracks runs of rpdtype 2 items through `rpdIdStart`, `rpdid`, `mandatoryNumTemp` and `rpdNum`. The third block numbers the items with a `count` that starts at 1. In all three, `list` is really the details of one set meal, so I will name it `details`. That reads naturally next to `PackageDetailsList` and in `foreach (var item in details)`.

Each `list` is declared inside its own block, so I can rename them one at a time without any clash. I have to update every use in each block: the `Count()` check, the `Where` filters on `pdtype`, and the loop heads. One stale reference would not compile, so the compiler catches misses. I am not changing logic. `Count()` stays as it is rather than becoming `Any()`, and the filters stay as they are, so the run-tracking and the numbering cannot change by accident.

The same naming gets applied across the other Api classes: `groups` and `tables` for the table data, `reasons` and `giveReasons` for return and gift reasons, and `sortedLocations`, `statuses` and `users` elsewhere. One code comment refers to the old variable names, so it has to be updated too. For testing, nothing new is needed. The generated file content for a given API response should be byte-for-byte identical before and after. If a snapshot or comparison test of the generated output exists, it should pin that down.